Barcode pictures that contain image items can be drawn onto a bitmap target but not onto an SVG target, because the SVG graphics has no way to draw a bitmap. Both targets should render such items, with the image stretched over its rectangle.

The bitmap graphics already draws an image by filling the rect with it as a brush scaled to the rect. The shared drawing base has no such operation, so code written against the common graphics type cannot draw images. The barcode filter's canvas-item dispatch wants a DrawImage case on its GcGraphics. I am making DrawImage abstract on the base, marking the bitmap version as an override, and giving the SVG graphics its own implementation. Any other subclass of the base will also need an override, which I still need to check.

For SVG, I encode the GcBitmap as PNG and add an image element at rect's x, y, width and height. The PNG goes in a base64 data URI, and I set preserveAspectRatio to none so the image stretches like the bitmap path. I use a plain href. Older renderers may expect xlink:href, which is probably worth a check. This first version ignores clip and align. Unlike the bitmap path, it does not return early when the width or height is zero or negative. A test should check the element's attributes and that the data URI decodes back to the same pixels.